The report pages that show logging function details are hard to read next to their sibling pages. In this file the list of custom fields is named custom_logging_controls, in a snake_case style that does not match the prefixed naming (ar..., str..., obj...) used everywhere else. The anchor assignment for custom text boxes also wraps an enum expression in a needless cast. Nothing should change at runtime. The goal is consistent, readable code across the reporting controls, so future edits to this shared layout logic are less error-prone.

Today the constructor fills an ArrayList named custom_logging_controls through GetCustomLoggingFunctionInfo("getreportcontrols", ...). It walks that list two items at a time as name and value pairs, builds a letters-only ID from each name, and calls AddCustomTextBox. The logic is fine. The variable name is the odd one out: the rest of this file, and the matching code in the other reporting controls, use prefixed names such as arCustomInfo. I am renaming it to arCustomFields so it reads as an ArrayList of field pairs. I am not changing the pairing loop, the letter filter, or the comments that explain the even-count requirement and the ID collision behaviour. Those comments still describe the code correctly.

In AddCustomTextBox, txtNew.Anchor is set through an explicit (AnchorStyles) cast around an OR of AnchorStyles values. That expression is already of type AnchorStyles, so the cast adds nothing. I am dropping it. The resulting anchor value is the same: Top, Left and Right. I considered other tidy-ups, such as pulling the letter-filter loop into a shared helper, since the same loop seems to appear in sibling controls. That would reach into other files and change structure rather than naming, so I am leaving it out of this pass.

Edge cases do not change. An odd-length list would still index past the end at i + 1, and names that differ only in non-letter characters still collide on their IDs. I am not fixing either of these here. This is purely a cosmetic change, so no new test is needed. At most, an existing check that a known pair produces lblX and txtX controls, anchored Top, Left and Right, should still pass.